Calling Equals on a SubjectIntervalVariableGroupSummary with null throws a NullReferenceException, both the typed overload and the object overload. That breaks normal .NET equality expectations and any code that compares against a missing summary. Comparing with null should return false. Other types may still throw.

Today the typed Equals(SubjectIntervalVariableGroupSummary) reads other.IntervalId right away, so a null argument throws. The object overload casts and forwards to it. The cast itself succeeds for null, so null reaches the typed method and fails there. The doc comment on the object overload even records this as behaviour: InvalidCastException for other types, NullReferenceException for null. The contract for Equals is that x.Equals(null) is false, so the null case is the real defect.

The smallest fix is a null guard at the start of the typed method: other != null before the field comparisons. Because the object overload forwards, it gets the fix too, and its cast stays as it is. I'm deliberately not switching it to an "as" cast. Its comment says other types throw InvalidCastException, and the requested scope covers only null. I'll update that comment to say null compares unequal. Before relying on "other != null", I need to check whether the class overloads == or !=. If it does, the guard could recurse back into Equals, and a reference-null check would be needed instead. Tests should assert that both overloads return false for null, that another type still throws InvalidCastException, and that equal summaries still compare true, including when EncounterId is null on one side and has the default value on the other.